The business-layer code still refers to the shared data-controls library and its conversion helper under their old "Swil" names: SwilDataControls.DataSets for the message and data sets, and SwilConvert for value conversions. The library and helper now go by the Brironex names. Every reference needs to point at the renamed namespace and helper so that the business layer builds against the current library again. The change must not alter behaviour. The format add and update calls should still report success only when the stored procedure returns a positive value.

In this utilities class, the format methods blFormatUpdate (two overloads) and blFormatAdd (two overloads) each build a parameter-name array and a value array. They pass both to GlobalConnection.ExecuteSPReturn, run the result through SwilConvert.ToInt64, and return true when the value is greater than zero. The file also imports SwilDataControls.DataSets. The shared library now uses the Brironex name, so both the using directive and the converter references have to follow it. Otherwise the file will probably not compile against the renamed assembly.

I'm choosing a plain rename: BrironexDataControls.DataSets for the import and BrironexConvert.ToInt64 in each return. I'm not adding a namespace alias or a wrapper type that maps the old name onto the new one. An alias would leave two names for the same thing and hide the rename from anyone reading the code. The other business-layer files are being updated the same way, including fully qualified uses such as BrironexDataControls.DataSets.dsMessage and GeneralClass.BrironexConvert. A direct rename keeps everything consistent.

Nothing about the logic changes. The stored procedure names uspFormatUpdate and uspFormatAdd stay the same, as do the parameter names, decimal.Zero and ConnectionString, and the "> 0" test. The existing comment still holds: zero or a non-numeric result gives false. That depends on BrironexConvert.ToInt64 behaving the way SwilConvert.ToInt64 did, returning a non-positive value for null or unparsable input rather than throwing. I'll check that in the helper rather than assume it. blFormatDelete and the rest of the file need a look for any remaining Swil references.

Beyond this file, every project that imports SwilDataControls or uses SwilConvert needs the same treatment. That includes the common base class with blSetErrorMessage, the account and print-settings code, and probably the UI and service layers, along with their project references. A solution-wide search for "Swil" should come back empty afterwards. For tests, the solution must build. A test of the format add and update paths should confirm that a positive return gives true, and that a zero or null return gives false.